Many source files carry stale using directives for namespaces that are no longer used, and some reference namespaces that may not exist in the current build. This clutters the headers and can break compilation. Each file's imports should list only the namespaces it actually needs.

This file imports a long list of namespaces, including GStateLib, GStateLib.State, Server.Protocol, ProtocolBuf, GDatabase, GDefine, TMDebug, HSSkillEffectEditor, Dream and GCGame.Table. Probably nothing in the file body uses them. I keep System, System.IO, AldaRix.Grid, ZalbeRia, AldaRix.GameLogic, Server.Data, AldaRix.Network, AldaRix.GameFramework, AldaRix.GameData and AldaRix.GameCore. AldaRix.GameCore matches the namespace this file declares, so that using is redundant, but I leave it alone because it does no harm. The same cleanup applies in the sibling files. Server.Protocol comes out everywhere. In one hotfix interface file, the using for AldaRix.GameFramework.GameInstance becomes a using static, so its members stay reachable without qualification.

The main risk is a type or extension method that quietly resolves through a namespace I drop. The EngineUtility.Extend import is one likely place for extension methods, so it still needs a look. Alias directives, such as PMessage in the other files, also need checking. Overload resolution could silently change if an identically named type used to shadow another. The check is a clean build of every affected assembly, with no new errors or ambiguity warnings, and existing tests behaving the same.